The clear-data screen test for record 1 only checks which member panels are visible, not what the filled panel says. A mix-up that shows attack in the member's MP slot would pass unnoticed. The test should also confirm the status line shows the right values.

Today `ClearDataRecordOneFillsOnePanelAndHidesTheRest` opens the guild navi clear data and runs `ClearDataManager.CreateClearData 1`. It then collects the `ClearCharaDataManager` panels and asserts that only the first is active. Nothing checks the status text that the first panel renders. So the test would not notice if the MP slot took the member's attack value. The whole status string is formatted into one line, so a swapped field is an easy mistake to make.

I am extending this test rather than adding a new one. The setup is the same, so one more assertion belongs here, and I am updating the summary to say the status carries the member's MP. I check the exact rendered line, "HP : 60 MP :  3 MPGAIN : 3 / ATK : 8", against `Play.Texts()` with `Assert.Contains`. Because MP is 3 and ATK is 8, the two values differ, so a swap would change the string. The two spaces before the MP value are probably the screen's padding. I keep them exactly, since the match is probably on the whole text. No production code needs to change.